Disqualifications recorded for a pilot in a sequence are not picked up on the raw mark sheets. The key the sheets build does not match how the disqualification record is keyed, so " - Disq." never appears. The raw sheets should flag disqualified pilots the same way the processed mark sheets and results do.

In Frm_RawMarkSheets the loop over pilots builds a key from "disqual", the two-digit SequenceNumber, "p" and the three-digit pilot number, giving something like "disqual03p007". It reads that key with GetX, and if the first two characters of the value are below 50 it appends " - Disq." to the name. The results calculation now reads disqualifications under "disqual" & SS & "_p" & the padded pilot. That code says the record belongs to Frm_PilotDisqualify, so that is probably how the key is stored. I still need to check that form to confirm. The processed mark sheets are moving to the same "_p" form. With the old key the raw sheet's lookup comes back empty and nobody is marked.

The fix is to insert the underscore and update the example in the comment. The "< 50" test and the padding stay as they are. A test should store a disqualification under "disqual03_p007" and check that pilot 7 in sequence 3 shows " - Disq.".